The assembly does not load under Mono 6.8 on 32-bit. The runtime aborts as soon as it meets the static fields that hold the atexit lists. These are the per-process begin/end pair and the app-domain begin/end pair, which are typed as pointers to function pointers. Mono needs to load and run this code without aborting, and the list behaviour must stay as it is now.

The exit-list fields kq and kr, and __onexitbegin_app_domain and __onexitend_app_domain, are declared as delegate*<void>*. The list setup code allocates a 128-byte block with Marshal.AllocHGlobal. It encodes that pointer through _encode_pointer, casts the result to delegate*<void>*, and stores it as both begin and end, which gives an empty list. It records the capacity as 32U in kp or __exit_list_size_app_domain. Mono 6.8 on 32-bit aborts on any pointer-to-function-pointer type, so declaring these fields that way is enough to bring it down.

The fix I want is to retype all four fields as void** and change the two casts after _encode_pointer to match. The stored bits stay the same, because only the static type changes. I am not switching to IntPtr, because void** still allows pointer arithmetic and indexing, so the surrounding code stays close to what it is now. The capacity values, the allocation size and the encoding stay as they are. I still need to check every place that reads an entry and calls it. Each of those must cast the decoded slot to delegate*<void> at the point of the call, so that no pointer-to-function-pointer type remains anywhere. A test should load the assembly on 32-bit Mono 6.8, register a few exit callbacks, and confirm that they run in the expected order at shutdown.